The indicator palette's designer code takes its toolbar, action and context-menu images from two different icon classes. This file uses AlveNia.Resources.Images.Icons, and a sibling palette designer uses AlveNia.Indicators.UI.IndicatorPalette.Icons. The project now has one program-wide image resource class in the AlveNia namespace, and the palette should draw every image from it. Keeping parallel icon sources makes designer code fragile: it can break the build, or the form designer, when the old locations go away, and the same icon ends up defined in more than one place. The images and behaviour the user sees should not change.

Today this designer file assigns images to the palette's toolbar buttons (tsbAddGroup, tsbAddIndicator, tsbRemoveSelected, toolStripButton2, tsbOpenAll, tsbCloseAll, toolStripButton1). It also assigns them to the actions behind those buttons (actAddGroup, actAddIndicator, actRemove, actOpenAll, actCloseAll, actOrderControls, actSelectAll) and to the context-menu items wired to the same actions. Every one of these comes from global::AlveNia.Resources.Images.Icons, using names such as add_group_16, del_indicator_16, expand_16, collapse_16, order_elements_16 and select_all_indicators_16.

The project now has a single strongly typed resource class, AlveNia.Icons, backed by its own resx, and the other palette designer is moving to it as well. For this file to stay consistent and keep compiling if the older class is retired, each reference has to point to the new class. The property names are the same in both classes, so the only thing that changes is the namespace qualifier. Still, I need to check that AlveNia.Icons really exposes every name this file uses: add_group_16, add_indicator_16, del_indicator_16, select_all_indicators_16, expand_16, collapse_16 and order_elements_16. The new class clearly has entries like NotAvailable and the numbered strip icons, but I should confirm each of these specific properties exists rather than assume it.

One option is a using alias, or a short Icons reference resolved through namespace lookup. I'm avoiding that because the designer regenerates InitializeComponent with fully qualified global:: paths, and a hand edit in another style would be overwritten. Editing the fully qualified names in place matches what the designer would produce itself. Another option is leaving the old class alive as a forwarding shim, but that keeps the duplication the task is meant to remove.

There is an edge case around the new class's comment, which calls its images "blank placeholders in Icons.resx". If the bitmaps in that resx are placeholders, the buttons and menus may render blank or different images until real assets are filled in. Someone should look at that, because the goal is that nothing changes for the user. Also, the resource manager is built with the base name "AlveNia.Icons". The resx therefore has to be embedded under that exact manifest name, which depends on its location and the project's root namespace. If that is wrong, GetObject throws a MissingManifestResourceException at runtime instead of failing the build. The ImageTransparentColor of Magenta, the sizes and the texts stay as they are.

Beyond this file, any other code that still references AlveNia.Resources.Images.Icons or AlveNia.Indicators.UI.IndicatorPalette.Icons needs a search. If the old generated classes and their resx files are being removed, they should be deleted from the project too, so the build does not end up with two Icons types that a short name could resolve to ambiguously. Any code-behind that uses these icons outside InitializeComponent needs the same update.

For testing, a sensible check instantiates the palette control and asserts that each toolbar button, action and menu item gets a non-null Image. That pins down both the resource manifest name and the property names. A simpler test that reads each AlveNia.Icons property used here and asserts it is non-null would catch missing or misnamed resx entries. Finally, I'd open the form in the designer once to confirm it loads and reserializes without reverting the references.